With OptimizeQueries on, ID lookups on a list can return wrong answers once the list has changed. A record that has been deleted is still found by its ID. If the whole list is replaced, lookups still use the old records. Separately, a query with several counts, such as fields=Count(Qty),Count(Item), returns only the last count and drops the others. ID lookups should always reflect the list's current contents, and a multi-count query should return one record holding every requested count. Both problems silently give wrong query results.

When OptimizeQueries is on and the filter is ID-only, the query code looks on the parent node for a Hashtable stored under childName + "__SEQCACHE". It builds and stores that table only when it is missing. Nothing refreshes it afterwards, so once a record is deleted the table still holds its ID, and a query like /Customers[ID=c2] still finds it. The setter that replaces a whole sequence calls node.InternalSet with the new list but leaves the old table on the node, so lookups keep answering from the replaced records.

I want to keep the index, because it turns an ID lookup into a single Contains. I'll rebuild it when it is missing or when its Count no longer matches the list's IDataSourceSequence Count. That catches deletes and any other change in size at little cost, and it saves every mutation path from having to remember the cache. Replacing a list is different: the new list can be the same size as the old one, so the size check would miss it. There I'll unset the __SEQCACHE entry right after InternalSet. Hashtable.Add still throws on a duplicate ID during a rebuild, same as now. The comment above the block should say the table is rebuilt when its size no longer matches the list.

The count aggregate has a smaller bug. Inside the loop over childFlags, each pass creates a new XmlInfoSet with a fresh GUID and assigns it to retVar1.Result, so only the last field's record survives. I'll create the record and its ID once, before the loop, and only set each counted field inside it. A test should open a file with OptimizeQueries on, look up one ID, insert a record and find it by ID, delete a record and check that its ID now returns an empty sequence, and run Count(Qty),Count(Item) to check that both counts appear in the same record.